The table column settings for tick colouring have opaque names: avxj, avxk, avxl and avxm. Nobody reading the positions panel can tell which one is the up or down colour, or whether it is a background or foreground. That makes the theme, settings and price-direction code easy to get wrong, for example by swapping the fore and back colours. The four column colours should have names that say plainly what they are. Theming, saved settings and live tick highlighting must behave exactly as they do now. This is part of the wider effort to give the table API readable member names.

In the positions panel, each entry in PositionStore.tableColumns carries four colour members: avxj, avxk, avxl and avxm. The meaning can only be worked out from how they are used. When a colour scheme is applied, avxj gets TS_ValueUpBackColor, avxk gets TS_ValueUpForeColor, avxl gets TS_ValueDownBackColor and avxm gets TS_ValueDownForeColor. The settings dialog builds its "property.UpTick" ColorPair from avxk and avxj, and its "property.DownTick" pair from avxm and avxl, with foreground first. On load, PickColor writes the pair's __nd33fa… accessor into the fore member and __n66c7… into the back member. The price-direction handler copies column 0's avxj or avxl into the cell's avxg for columns 7 and 6. So the mapping is consistent throughout: j is up back, k is up fore, l is down back, m is down fore.

The problem is not behaviour. It is that nothing in the names carries this mapping. Every caller has to restate it, and a swapped letter would compile cleanly and produce wrong colours. The other panels are already moving QuickTable members to descriptive names: sortColumns and AllowColumnSort become AllowSorting, IsFixed becomes Frozen, and RightMouseButtonPopupMenu becomes PopupMenu. The column colour members belong to the same cleanup. I will name them ValueUpBackColor, ValueUpForeColor, ValueDownBackColor and ValueDownForeColor, to match the TS_Value… theme properties that feed them.

I considered keeping the short members and adding readable aliases on the column type. That would leave two ways to reach the same field. It would also cut against the rest of the cleanup, where the old names are dropped outright. A plain rename lets the compiler find every use, which is the most reliable way to be sure nothing is missed.

The main risk is mixing up fore and back, or up and down, while renaming. I will map each member strictly from the theme assignment block and then check every other site against it. The ColorPair constructors must keep fore as the first argument. The PickColor lines must keep fore reading from __nd33fa… and back from __n66c7…. In the price-direction switch, Up must read ValueUpBackColor and Down must read ValueDownBackColor. I am deliberately leaving the cell-level avxg and avxh, and the column's qxo and qxq, untouched. They are separate members, and renaming them is outside this step. Their meaning is also less clear from this code alone.

The column type's declarations have to change along with every other reference in the project. Other panels that colour ticks probably touch these members too, so I need to search the whole solution rather than rely on this file. Saved layouts or serialized settings might key off member names. That still needs a look, although the settings path here goes through PropertyItem keys such as "property.UpTick", which do not change.

For verification, a build confirms that no reference to the old names remains. A test should apply a colour scheme and assert that each column's four colours equal the matching TS_Value… values. It should also round-trip the UpTick and DownTick properties through the settings builder and loader and confirm that fore and back do not swap. Finally, it should drive an up tick and a down tick and check that cells in columns 7 and 6 get column 0's up or down back colour respectively.